Two local variables in MirrorOfNight break the file's Hungarian naming convention. A string message is prefixed as if it were an object, and a float alpha value is prefixed as if it were an int. These misleading prefixes make the code harder to read and review. Rename both so each prefix matches the variable's actual type, with no change in behaviour.

The file follows a prefix convention. l_s is for strings, l_f for floats, l_i for ints, l_o for objects, and l_b for bools, which you can see in l_fMax, l_iBranchIndex and l_bCriteriaMet. Two locals break it. In the rune-selection failure branch, the message chosen between "Conditions not met" and "Maximum runes already selected" is a string named l_oMessage. In the background-fill update, the result of getNumberOfRunesEquippedFromBranch divided by 10f is a float named l_iEquippedRunes. That second one is the worse case, because the name suggests an integer count when the value is actually a fractional alpha passed to Utils.setAlpha.

I'll rename them to l_sMessage and l_fEquippedRunes and update their single uses in instantiatePopUpMessage and setAlpha. Both are method-local, so nothing outside these blocks needs to change, and the computed values and calls stay the same. There's no behaviour to test. A compile plus a quick check that the popup text and background alpha still look the same is enough.